Several comments in the journal business component name states the code never uses. One cites "TransactionRequiredAlways" where the method is attributed RequiresNew. Another calls the result "Success" where the enum value is BusinessStatus.Completed. Readers are misled about transaction and status behaviour. The comments should match the actual attributes and enum names.

CreateInNewTransaction_Internal carries TransactionSupport(TransactionMode.RequiresNew). Its comment still credits "TransactionRequiredAlways" with giving each call its own transaction, and that name does not match the attribute. Further down, the comment on the vanished-journal branch says the early return is "Success with a null Target". The status enum is BusinessStatus, whose values include Completed and Error, so that wording points at something that does not exist. The cause is probably comments written with terms that no longer match the framework's names. I fix the wording rather than the code, because the behaviour is right and only the description drifted.

The same stale vocabulary appears in other business components: Success, Fail, NoError, SystemError, Normal used for a status, Ready, BeingUpdated, 使用中, and AnnualUpdateCreated. Each of those comments should name the value its check actually tests, such as Completed, Error, Invalid or Normal. There is no runtime change, so no test applies. Review just confirms each comment matches the adjacent condition or attribute.